The Credits screen always goes back as if it had been opened from the in-battle pause, even when it was opened from somewhere else, such as the main menu options. This puts the menu flow into the wrong state. Back should return the caller's context instead.

Right now ScreenCredits handles both Escape in Update and the ButtonBack click by calling m_menuManager.Back(Constants.gamePauseState, false). That passes "pause" no matter how the screen was reached. When Credits was opened outside a battle, the previous screen probably gets shown with the pause parameter and acts as if a battle is paused. ScreenAbout has the same hard-coded parameter, so I'm fixing it there too in the same way.

The simplest fix that is faithful to the caller is to remember the param that Show received and hand that back to Back. From the pause it is still "pause", and from elsewhere it is whatever the caller passed, possibly null. I could instead ask the menu manager what the previous screen was, but the Show param already carries the context, with no new coupling. The false argument stays as it is. A test should open Credits from the main menu and from the pause, press Back, and check that the screen it returns to and the parameter it passes match each route.